The rating prompt that appears on every tenth flag, and the leaderboard scores reached through the flag button's progression panel, are being retired from play. The play tests still seed flag counts to trigger the prompt and still click through to the leaderboards, so they hold the game to behaviour it should no longer need. The tests should cover only checkpoints, levels, suns and points, so the suite keeps guarding the core loop once those extras are gone.

In the checkpoint test, the save is seeded with flagTouchedCount 9 so that touching the flag counts as the tenth. After the level checks it waits 3 more and expects /CanvasRate/Panel/TextRate to be "(shown)". The sun-and-points test clicks FlagButton, then /Canvas/DeleteProgression/LeaderBoards and Continu, and expects YOUR_LEADERBOARD_ID_TOP_BOUNCERS: 1 and YOUR_LEADERBOARD_ID_TOP_FLAGS: 2. Both depend on the features going away, so I drop the seed, the rate check and the leaderboard walk. The checkpoint analytics event, the level-2 state, the death floor at -1.2, the flag showing "3" and the empty error list all still apply, so those stay. I could instead assert that the rate text is always hidden, but that still names the rate canvas. If the canvas goes, such a check fails for the wrong reason, so I leave it out entirely.

The same cleanup reaches the other suites. The tenth-flag rate theory in the level rules tests goes. So does the fresh-run replay-arrow check in the progress tests, since it reaches Replay through FlagButton. In the lava test I split the run so it asserts the sun is already dead right after the Lava hit, before the floor hit. That makes the kill pinned to the deadly contact itself rather than to the whole run.